Comments across the UI code still carry internal tracking tags. In the survivor offer panel the header comment reads "(A-3c-UI-3)". Elsewhere there are UI-REQ numbers, Q-numbers and § references to design or plan documents. These tags mean nothing to someone reading the code alone and will go stale. They should be stripped so that each comment describes only the behaviour.

The header comment on SurvivorOfferPanel places the tag "(A-3c-UI-3)" after its title "생존자 영입 오퍼", in front of its description of the offer card. The rest of that comment explains the real behaviour: Tick polls Sim.PendingOffer, the card survives a save resume, and there is a 15-second window that ends in Decline. That text stands on its own. The tag only points at a planning item outside the code. The same pattern appears in SimBridge, CombatHudGate, ModalDialog, TutorialCoachPanel, ScrollStyle and PlatedWindows, so I'm cleaning all of them together.

I'm dropping the tag and keeping the sentence intact, rather than replacing it with a fuller description, because the existing wording already says what the panel does. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. The one check is that the remaining text still reads cleanly in Korean once the parenthetical is gone.